Round-level tests need to play the game the way a player does: get past the optional mode popup, start a game, clear the opening tutorial, then make correct or wrong swipes. Today each test would have to repeat this by hand and guess the blob's colour.

GameRun today only lets a test drive the game through raw command strings passed to Run, which returns the output produced since the call. To test scoring, wrong moves and game over, a test first has to know which wall the blob currently matches. The show command already reports this as "blob-matches=<direction>", so I can pull the direction out of Run("show") with a regex and have tests read it instead of reaching into game internals. On top of that I want a helper for a matching swipe (swipe that direction, then wait 1.2) and one for a wrong swipe (swipe a different direction, then wait 2). SwipeWrong picks the opposite direction and falls back to "left" for any other value. That fallback probably only matters if the parse fails and Matching returns an empty string.

PlayTutorial starts each test from the same point. It closes ThroneUpdateCanvas(Clone) only when that object exists, because the popup does not always appear. It then clicks play, waits 3, and makes four matching swipes. These helpers need System.Text.RegularExpressions. The new tests will check that after the tutorial the score is still 0, and that one further matching swipe raises the score by the gain.